Two helper problems need fixing. A call that is fired off and no longer awaited still raises an error on the captured synchronization context if it later fails with anything other than cancellation. That can crash the app over a call nobody is waiting on. Separately, unique runs that share a name are merged when their parameters differ but happen to hash the same. For example, no parameter and the parameter 0 share one run. They should run separately, and the fixes should be covered by tests.

RunNotAwaited is an async void method, and today it only catches OperationCanceledException. Any other fault, such as an HttpRequestException from an unreachable host, escapes and is posted to the SynchronizationContext captured when the method started. The caller has given up on that task, so nothing can observe the fault, and I will catch every exception there. The test installs a context that only counts posts and never runs them. It starts RunNotAwaited on a pending task, restores a null context, then faults the task and asserts nothing was posted.

UniqueTaskIdentifier.Equals compares only the XOR hash, and it throws on a null argument. With XOR, a null parameter contributes 0 and so does the int 0, so those keys collide and the second caller joins the first run. A colliding key with another result type makes the (Task<T>) cast throw. A stronger hash would only make collisions rarer. Instead I will store the name, the type and the parameter, and compare them, using object.Equals for the parameter. A null argument then returns false. The hash and UniqName stay as they are.

Once keys are distinct, the cleanup in the finally block should remove the entry only if it still holds this caller's task, so a newer run's entry stays. The test holds the first run open on a gate and starts a joining call and a call with parameter 0. It expects "first", "first" and "other".